The online tests for the electronic billing integration cover notices, attachments and the communication interval. They do not yet cover the send-history screen's round trip against the test server. Nothing checks that fetching the latest status updates the recorded claims, that withdrawing a claim which has only reached the federation is reflected both locally and on the server, or that a notification document can be downloaded and then shows as received. These are core user workflows, and a regression in any of them would go unnoticed. The tests should exercise all three end to end.

The test class starts a local server process and seeds it, in the constructor, with one user, three notices, a communication interval, one claim for 202405 whose status is 連合会到達 with sub-status 審査中, and one notification document marked 未受領. No test drives the send-history screen. The seed is also too thin for the withdrawal path: the only claim is already under review, so there is nothing a user could withdraw. I add a second claim for the same month, 20240510000002, reached at 11:00 with status 到達 and no sub-status. The summary comment on the constructor needs updating to say this.

The history screen reads its rows from T01, the send history that the send-confirmation screen writes. I add a small helper, SeedSent, that inserts a row the same way that screen does, through the T01 table adapter in StandAlone mode. The row gets the office number, a wareki claim date, the send time, "正常到達" as the result, the destination, the arrival number and the user ID. Seeding through the adapter rather than raw SQL keeps the test tied to the real storage format.

The screen pops modal message boxes, and they would block the test. I add a disposable Answerer that polls Application.OpenForms on a 50 ms timer. It finds forms whose type name is MessageBoxForm, reads their msgbox_text field by reflection, records it, and closes them with OK. Reading reflection over a private field is brittle, but the alternative is to change production code to inject a dialog service, and this test should not need that. Recording the texts lets the test check exactly which prompts appeared. For the latest-status refresh that is just the success message. For withdrawal I only check the count of two, a confirmation and a result, because I don't want to pin the exact wording.

The first test hosts clsFormSoshinRirekiNew inside frmChildFormBase and reaches its controls and its dstTransaction through reflection. It checks that the month combo defaults to 令和06年05月. It then clicks cmdSaishin. Afterwards the first claim's SoshinKekka should be the status and sub-status joined by vbCrLf. The second should be just 到達, since it has no sub-status, so the join must not add a trailing newline. T04Tsuchi should hold the notification document. Because the list sorts newest first, the to-be-withdrawn claim is the current row, so cmdTorisage should be enabled. After the withdrawal, the status becomes 削除済み and the button disables. The test then re-reads T01 with FillBySearchKey to prove the change was persisted, and checks that the server state contains 削除済み, so the withdrawal really reached the server.

The second test bypasses the UI. It calls gfnTsuchiBunshoShutoku for T0001, writes the bytes with gsbCreateFile, and compares them with the served tsuchi.pdf and its name. It then asks gfnSaishinJohoShutoku for the latest info, where JuryouKakuninJoutaiCode should now be "1". This pins the download's side effect: the server should mark the document received.

An edge case worth noting: the first test relies on the server honouring the withdrawal, and on the ordering placing 20240510000002 first. If the screen's sort changes, the enabled assertion will fail for a reason that looks unrelated. I will probably keep that in a comment. The server script and its ServerState reader also need a look, to confirm they handle withdrawal and receipt marking the way these assertions expect.